In the hosted battle and results scenes, two pieces are incomplete. The fleet command button never shows when commands are locked by their cooldown, because the menu has nothing on which to show a greyed state. The rating prompt after a match is wired as a bare alert with no buttons, so the player cannot rate, decline or postpone it. Both should behave as they do in the game.

Where the fleet command menu is built, the code makes m_commandButton a plain rect child with no Image. It also never sets m_defaultColor or m_lockedColor. The cooldown logic probably tints the button's Image, so at present nothing can be tinted and the colours are default values. I'll give the button an Image and set the colours to white and a mid grey. The test will press, drag and release three times, checking that the button is white each time. It then checks that the button turns the locked colour, that a fourth press opens no selection, and that the colour returns to default within the cooldown.

The results screen's m_appRaterPopupPrefab currently comes from Scenes.Wired<AlertBox>("AppRater"), which yields an alert without buttons. The session alert builder is gaining optional choices: one button per name, placed under a "Choices" child, in AlertBox.OnButton's order. The shop's IAP warning moves to that builder with "OkButton", so its test will look up Choices/OkButton. I'll build the rater through EngineHost.CreateAsset with the choices rate, no and later, in that order, so that each button index matches what OnButton expects. The ALERT_RATE_APP text key needs a look to confirm it exists in the localization data.